The global bill report in this file calls its per-batch bill writer and its client-list printer under names that no longer match the rest of the report code. Other report printers are moving their "client list" step to one shared client-list routine. This file should follow the same convention, so that client-list output is produced the same way everywhere. Bill batching, the conditions under which the client list is attached, and the title text passed to it should stay as they are. Keeping the names consistent makes the reports easier to maintain and compare.

Right now the loop takes up to two bills with Take(2). A final batch can therefore hold a single bill. The loop hands that range, together with the first-page, transaction, holding, ledger, summary, note and client-list collections and vGlobalBillSC, to WriteStreamdata. It then checks lbReportFinished. After the bills, when vGlobalBillSC.IsClientList is set, it passes vListRptGlobBillClientListSC and a title built from string lookups and the from and to dates to WriteTxtforclientlist. Most of the other report printers are converging on PrintGlobalBillClientSC for the client list. This file is still on its own routine names, which is the mismatch.

I'll point the batch call at GlobalBillMainData with exactly the same arguments. I'll point the client-list call at PrintGlobalBillClientSC with the same list and the same title expression. I am deliberately leaving the title's lookups and date formatting untouched, so the printed heading doesn't change. The other files use different title formats: "dd/MM/yyyy", "yyyy MMM dd" and CommonDisplay.DATE_FORMAT. That suggests the shared routine takes the title as an opaque string. I could instead keep a local wrapper under the old name that forwards to the shared routine. That would just preserve the inconsistency this change exists to remove.

Several things still need a look. Both target methods must exist and be reachable from this class with compatible signatures. PrintGlobalBillClientSC in particular receives vwRptGlobBillClientListSC lists elsewhere, and this file's list type should probably match that. The old WriteStreamdata and WriteTxtforclientlist may become dead and could be removed once nothing else calls them. A test should pin down four things. The client list appears only when IsClientList is true. Its heading text is identical to before. A bill count that leaves one bill for the last batch still prints that bill. The combined output for a pair of bills is unchanged.